The test-only helper that seeds a client's epoch and pending state has parameter names that don't describe what they set. The slot called `epochZeroPending` takes the screen epoch (0, 1, 2). `syncedEpoch` takes a sequence number (0, 30, 33). `dragging` does not control dragging at all. Anyone reading the epoch-transition tests is misled about what state each scenario starts from. The parameters should be named after the client sync state they actually seed, and the tests should read correctly against those names. Seeded values and test behaviour must stay the same.

Today the epoch tests call `MarketSync.Instance.SeedClientEpochPendingForTest` with named arguments. Those names tell a different story from the values passed.

- `epochZeroPending` receives 0, 1 and 2 in the three scenarios, which are plainly the screen epochs the client sits in.
- `syncedEpoch` receives 0, 30 and 33. These line up with the sequence numbers the host payloads use, such as the 30 passed to `BuildTerminalUiPayload` right after.
- `ackLocalSeq` is really the last acknowledged shared sequence.
- The two "…PendingSharedSeq" names put the market before "pending".
- `clientEditedUi` loses the fact that it is per scene.
- `dragging` is the most misleading, because the drag is actually started separately through `InvokeBeginDragScrollForTest`. What this flag seeds is whether the terminal UI has been synced in this scene.

I'm renaming the helper's parameters to match the client fields they write: `screenEpoch`, `sequence`, `lastAckedSharedSeq`, `pendingWarehouseSharedSeq`, `pendingBlackMarketSharedSeq`, `clientEditedUiThisScene` and `terminalUiSyncedThisScene`. I keep the parameter order and arity, so every call site changes only the names. One alternative is to keep the old names and add comments at each call, but that leaves the helper signature lying to the next reader. Another is to switch the calls to positional arguments, but with seven mostly numeric parameters that would be even harder to check. Named arguments with accurate names are the clearest option.

The helper's declaration, probably in the `MarketSync` source, has to be renamed at the same time; otherwise these calls won't compile. I also need to check that the helper body still assigns each parameter to the field its new name claims. If the old names reflected an earlier mapping, some assignments may be crossed. Any other callers of the helper need the same renames.

Every value stays identical. The first scenario still passes false for the last flag and the later two pass true, so the tests should still pin down the same behaviour. On leaving epoch 0, the pending sequences 8 and 9, the edit flag and the local scroll are kept. On entering epoch 2 or 3, the reset still ends the drag started beforehand.